The ring outline panel binds its checkboxes, offset inputs and name box to the outline generation controller using hand-typed property-name strings. Nothing checks these strings at compile time. When a controller property is renamed, or a string is misspelled (one already reads "asssume_spline_at_stope_limits"), the mismatch only shows up at runtime as a broken or failing binding. I want every binding on this panel tied to property names that the controller itself defines. Then a rename or typo is caught in one place and cannot quietly drift out of step with what the panel binds to.

The panel's binding setup clears and rebinds eight controls against Controller.GenerateOutlineController, all with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. The include-slot checkbox, the four offset inputs, the name textbox, the wireframe checkbox and the stope-limit checkbox each name their target property as a string literal. Those literals are "include_slot_charge", "collar_offset", "toe_offset", "left_offset", "right_offset", "OutlineName", "assume_convex_outline" and "asssume_spline_at_stope_limits". WinForms resolves these by reflection when the binding is added, so the compiler never checks them. The triple-s spelling of the last one is unclear. It either mirrors an equally misspelled property or points at nothing. In both cases it shows how fragile this is.

The underlying problem is that the names live in two places, the controller and this panel, with nothing linking them. Several literals also describe old concepts. "assume_convex_outline" backs a checkbox that really means extending to a mesh, and "OutlineName" is really a group name. So the controller's properties have probably moved on, or are about to, and the panel would not notice.

I plan to have the controller expose public constants for its bindable property names, PI_INCLUDE_SLOT, PI_COLLAR_OFFSET, PI_TOE_OFFSET, PI_LEFT_OFFSET, PI_RIGHT_OFFSET, PI_GROUP_NAME, PI_EXTEND_TO_MESH and PI_LIMIT_TO_STOPE_LIMIT, and bind to those. NameOf on each property would also work for the binding alone. The reason for constants is that the controller probably also raises PropertyChanged with these same names. Putting them in one set of constants on the controller keeps the binding name and the notification name the same string, and any other view can reuse them. The controller therefore has to gain these constants, each equal to the exact name of the public property it stands for. Anywhere else that binds to or raises notifications for these properties by literal still needs a look.

Nothing else in the binding behaviour should change. Each control still has its bindings cleared before it is rebound, so rebinding after a controller swap does not stack duplicates. The update mode and formatting flag stay as they are. The wireframe checkbox still drives panel_extend visibility through its CheckedChanged handler. That handler depends on the bound value arriving, so the new name for that property has to resolve correctly or the extend panel will stop toggling.

A test should build the panel with a real controller and confirm that every binding's member name resolves to an existing readable and writable property on GenerateRingOutlineController. A reflection check over all the PI_ constants would do this. It should also toggle each checkbox and change each offset, then assert that the controller value updates straight away. In the other direction, changing the controller should update the controls. The stope-limit and extend-to-mesh bindings are the most likely to have been broken before, so those two deserve explicit cases.